The generated Baseline class, like its neighbours in the V4xx implementation layer, refers to shared types through partial namespace paths such as "Autosar.Foundation…" and "V4xx.XmlFormatHelpers". The XML format helpers are now expected under the V4xx implementation namespace, so these short paths point to the wrong place. They are also fragile, because they depend on how the compiler resolves them from the enclosing namespace. I want every such reference to name its target unambiguously and consistently across the generated classes, so the code builds and reads and writes BASELINE XML exactly as before.

Baseline lives in torneTec.DomainClasses.Autosar.V4xx.Implementation and reaches shared types through partial paths. It casts its reference collections and items to Autosar.Foundation.IAutosarObjectBase and Autosar.Foundation.IXmlFormat, and it builds its descriptor with Autosar.Foundation.Implementation.TypeDescriptor. Every XML start element it writes passes V4xx.XmlFormatHelpers.ArNamespaceUrl as the namespace: STANDARD-REVISIONS, STANDARD-REVISION, the CUSTOM-SPECIFICATION-REF(S) pair and the CUSTOM-SDG-DEF-REF(S) pair.

C# resolves these partial names by walking outward from the enclosing namespace and taking the first match for the leading identifier. "V4xx.XmlFormatHelpers" therefore binds to torneTec.DomainClasses.Autosar.V4xx.XmlFormatHelpers. The sibling classes I'm touching are being moved to torneTec.DomainClasses.Autosar.V4xx.Implementation.XmlFormatHelpers, and one of them previously used the Foundation variant. So the helpers probably belong in the Implementation namespace now, and Baseline's short path no longer lands there. The "Autosar.Foundation" prefix currently works only because no nearer namespace has a child called Autosar. Adding such a namespace anywhere along V4xx or Implementation would silently redirect it.

The fix is to write every one of these references with its full namespace. That means torneTec.DomainClasses.Autosar.Foundation for the interfaces and TypeDescriptor, and torneTec.DomainClasses.Autosar.V4xx.Implementation.XmlFormatHelpers for the namespace URL. A using directive or alias would be shorter, but it brings back the same dependence on scope and hides which XmlFormatHelpers is meant. One sibling file used a global:: prefix. Other files in the same effort are settling on the plain full path without global::, so I'll match that for consistency. I am only retargeting references here. The visitor logic, the CurrentLevel bookkeeping, the empty-collection checks and the read loops keep their structure.

The main edge case is the namespace URL itself. If ArNamespaceUrl in the Implementation helpers holds a different string from the one the V4xx path used to reach, every written element would change namespace and existing files would stop round-tripping. I still need to check that the value is identical. The other worry is a leftover relative reference somewhere in this file, such as a type still named through "V4xx." or "Autosar.". That would either fail to build or bind to something unexpected, so I'll search the whole file, not just the writer.

More has to follow. The reference collections and single references in other classes are being retargeted to the Implementation namespace too. RealizedInterfaceDescriptors entries that use "V4xx.…Helper" look like the same pattern. Any remaining generated class that uses partial paths needs the same treatment. If generated files keep getting this form, the generator template probably needs a look as well.

A test should round-trip a Baseline with two standard revisions, one custom specification reference and one custom SDG definition reference. It should check that the element names, their order and the AUTOSAR namespace URI in the output are unchanged, and that reading the output restores the same revisions and reference target paths. A second check should confirm that empty collections produce no wrapper elements. It should also confirm that a visitor walking a Baseline with non-empty reference collections still visits them and leaves CurrentLevel where it started.